Loading a save in the test host fails, or recreates the world wrongly. The save names prefabs under Loadable (ships, cogs, carracks, townspeople, the player convoy, the empty and carrot scenarios, towns), but the host registers only some of them. Every object a save names must be recreatable so save/load round-trips can be tested.

Today the host registers the world's prefabs mostly under Host/, such as Host/Town, Host/CarrotScenario, Host/Carrack and Host/Townsperson. Under Loadable/ it registers only ConvoyPrefab. Loading instantiates objects from Resources/Loadable by the names the save holds, so most of those lookups probably find nothing. I'll add one method, called from the setup, that registers the ship kinds, Townsperson, PlayerConvoy and EmptyScenario under Loadable/, and I'll move the carrot scenario's registration there so the container and loading share one name. A loaded town is a town after its council is set up, so it also needs TownCouncil and StrategyTrading. To avoid copying the town builder, I'll pull it out into a TownObject helper that takes extra component types and wires each one. Host/Town then calls it with no extras.

Loaded towns may come back in a different order, so the save test has to sort the town entries in StateLine before comparing. A test should then pin down that the state after save and load matches the state before, family and council money included.